The AtombankImporter jobs Commodity_Outsourcestaticsummary_newformat and Dalvezo_Client_Details have no regression coverage for their core rules. The commodity summary should combine entries from the NSE, BSE and F&O temp tables for the given date range and firm, and narrow to the logged-in branch when one is set. The client-details check should fail with a pending-bill message that names the DUSS cheque of the client's most recent settlement, not some other row. Both rules are easy to break without anyone noticing, so they need tests that pin them down.

The test class already drives jobs end to end. Job.Sql seeds tables, and Job.Run returns an exit code and the captured output. The existing test only covers the "Please Provide Correct UserAction" error path. Nothing covers the real work of the commodity summary or of the client-details pending-bill check, so a change to either could go unnoticed. I want tests that use the same harness, not unit tests against internals, because what matters here is the tab-separated output and the exit code that callers consume.

For the commodity summary I seed all three segment tables, tempnse02, tempbse01 and tempfo102, after clearing them. Each table gets one row that should appear. I also add two decoys: an NSE row dated November 2026, outside the 2026-12-01 to 2026-12-31 range, and a BSE row for firm '2' while the run asks for firm '1'. I expect the first output line to be a header. The next three lines are the BSE, NSE and F&O rows in that order, and after them comes the gcErrormessage: line. The order is probably driven by category (AA, EQ, FO) or by segment. I still need to check the query to be sure, since the test will lock in whatever order it produces. I assert the leading columns exactly: slcode, category, type, four empty fields, the date, the voucher and the balance with two decimals, such as -50.00. I use StartsWith so the trailing columns stay free.

The branch filter is read from the environment, through BACKOFFICE_gcBranchid and BACKOFFICE_gcBranchcode. I set these to BR1 and B1 for a second run and clear them in a finally block, so a failing assertion cannot leak branch state into other tests. With branch B1 active, voucher V2 from branch B2 must disappear while V1 and V3 remain. This second run proves the filter applies across segments rather than to one table only.

For Dalvezo_Client_Details I seed client_sett_mst with three rows for the same client. The first is a paid March settlement. The second is a pending April settlement with cheque DUSS2. The third is an odd pending row whose date field is '2002205' with an empty time. The rule I want fixed is that the latest real settlement decides. If the dates are compared as raw strings, that odd row could sort as the newest and its 'X' reference would be reported. If the March row were chosen, nothing would be pending. The expected result is exit code 1 and the message naming DUSS2. The dates read as day/month/year, so '01/04/2026' is April. I need to confirm that the job parses them that way and not month-first.

No production code changes alongside this. If either test fails against the current jobs, the fix belongs in the job. I should not loosen the assertions to make the test pass.